The form's execution-information buttons do nothing. The tool-number button leaves its box empty, and the tool query always answers "0". The line/code button shows nothing, and the PMC byte lookup always gives null. Operators need the tool number, block number and code currently executing on the FANUC control. Failed reads should show "E" instead of a fake value.

Today FGetToolNum returns a hardcoded "0", and the button handlers are empty. To get the real T code I have to ask the CNC through cnc_modal, and the Focas1 wrapper has no declaration for it. So I am adding the P/Invoke plus the result struct. The library's ODBMDL is really a union. G-code types return a G-data view and types 100 and up return an aux view. I only need type 108, the T code, so I model only the aux layout: datano, type, then aux_data as an int followed by two flag bytes, with Pack = 4 to match the other structs here. Modelling the full union with explicit offsets would be more work for no present caller.

FGetToolNum reads aux.aux_data when the return is EW_OK and "E" otherwise. A test should pin three things: the value changes when the CNC's tool changes, a missing tool gives "E", and clicking before connecting only shows a message. The layout must match what FWLIB writes. Otherwise aux_data would hold garbage instead of failing loudly.